In the valley code, several local variables have names that mislead. The building loop calls each building `read`. The sorting row is called `rows`, though it holds one row number. The level-up label is called `found`. The Carsenio flag is called a "rematch", though it is set on the first fight too. The four-move limit is also written as a bare `4`, once inside the learning check and once inside the player-facing "already knows N moves" text. I want these names to match what they hold and the limit to live in one place, with no change to gameplay or text.

The scenery placement loop walks `buildings` as an array of arrays. The outer variable is `building` and the inner one is `read`, so every line below refers to the current building as `read.zone`, `read.y`, `read.Left` and so on. That reads like a verb or a reader object, not a building. I want the outer variable to be `zoneBuildings` and the inner one `building`. Every use inside the loop body has to follow, including the new-facade branch that blocks the footprint and the entrance-panel branch. Nothing else in the loop changes.

In the same loop, `rows` starts at the door's `y`. It is raised to the largest `tall.y` among tall sprites in the same zone that cover the door cell. It is a single row, the deepest one, and the comment already describes it that way. Calling it `deepestRow` makes the call `DepthOrder(deepestRow) - DepthOrder(building.y) + 1` read directly. The comment's formula should use the same name so the worked example (row 6 under row 9 giving 7) still matches the code.

In the battle-end code, `carsenioRematch` is true whenever `resident?.id == CarsenioEncounter`, whether or not the fight has happened before. Whether it counts as a repeat is decided afterwards, by `Has(repeatKey)` or `Has(CarsenioEncounter)`. So "rematch" claims more than the flag knows. I'll call it `carsenioFight`. The two places it is read, building `repeatKey` and computing `repeat`, keep exactly the same logic.

In the experience code, `found` holds either a "Liv. N" label or null. It is used to trigger the level sound and to build the log lines. `levelLabel` says what it is. It's a plain rename across its four or five uses.

The move limit is the one change that touches more than a name. `creature.moves.Length < 4` and the `{4}` in the "a cunos già … mosse" message must agree. If someone raised the limit in one place only, the game would either queue Teach too early or show the wrong count. I want a single named constant on `Creature`, `MaxMoves`, used in both spots. That needs a check that it exists or gets added with the value 4. I'm not putting it in this file, because the limit belongs to the creature. Other code that caps moves, such as data loading or UI slot counts, probably also uses a literal 4. It needs a look, though I won't force every site through here. The "Below four moves" comment stays true as long as the value is 4.

None of this should change behaviour, so tests should pin down what is visible. One test is a door under taller scenery: the panel's extra order is 7 for a door on row 6 under scenery on row 9, and 1 with no cover. Another is a new-facade building blocking rows `y - depth + 1` through `y` across its span. For moves, a creature with three moves learns the new one directly, one with four gets the Teach prompt, and the prompt still reads "già 4 mosse". Last, a Carsenio fight grants experience the first time and none once the encounter flag is set.